The onboarding pricing screen base no longer fits the rest of onboarding. Its parameters still use the old separate subscribe and redirect booleans instead of the flag set that the login and sign-up screens now take. It still uses the old resource strings and the old left/right link-text shape for the terms links. Back navigation and the post-auth link are never set up from the parameters. Prices are not loaded, and login, restore-subscription and purchase behaviour is missing. The screen should show the store's monthly and yearly prices, honour the caller's navigation and preselection choices, and report failed purchases clearly.

Right now `Prepare` reads `param.ShouldAutomaticallySubscribe` and a nullable `ShouldRedirectToDiscoverOnSkip`, and treats null as false. The initialization path already awaits `ConfigureBackCommand` and `InitializePostAuthNavLink`, but nothing in this class defines them. The private command section only declares the abstract `Skip`, so the back, login and restore handlers that the commands probably point at are missing too. The labels use `Text.StartFreeTrial` with `OnboardingConstants.FreeTrialDays` and `Text.Subscription`. The terms list builds `LinkTextModel` entries with left and right text, a `HyperLinkAction`, a highlight flag, and the `LaunchUri` string extension.

The neighbouring login and sign-up view models have moved to a common pattern. Parameters carry a `Flags` enum plus a `PostAuthNavLink`. Strings come from `Resources.AppResource`. Links are a single `Text` plus `Command`. Browser access goes through `IBrowser` from the Essentials services. This class has to follow the same pattern.

I'll keep the whole `PricingParams` in a field during `Prepare`, because the back setup, the post-auth link and the preselection all run later, during initialization, and each needs it. `_shouldAutomaticallySubscribe` and `ShouldRedirectToDiscoverOnSkip` become `HasFlag` checks. Automatic subscription still forces the redirect, and that keeps the existing rule. `ConfigureBackCommand` always sets `BackCanBeExecuted`, to true only when the can-navigate-back flag is present and to false otherwise. `InitializePostAuthNavLink` copies the link across. Both use null-conditional access, so a missing parameter gives a disabled back button and no link rather than a crash.

`Back` checks `BackCanBeExecuted` again before closing, since a bound command could still fire.

`Login` opens `CustomLoginViewModel` with the can-navigate-back and hook-subscription-to-account flags and passes the post-auth link on, so a subscription bought here ends up attached to the signed-in account.

`RestoreSubscription` navigates to `RestoreSubscriptionStepViewModel` and only logs the result for now.

A new `LoadPrices` step runs at the end of initialization. It sets `CanBuySubscription` from the billing service's info call and reads the localized monthly and yearly prices, both null-tolerant. It formats the yearly discount with no decimals. If the monthly preselect flag is set it wins; otherwise a yearly preselect flag applies; with neither, the current selection stays as it is.

`BuySelectedSubscription` is protected so that the subclasses can drive the purchase. On failure it takes the first message text from the result's message groups. If there are no messages, it falls back to `Text.GeneralPurchaseError` and shows that through the dialog service.

For the terms links I considered injecting `IBrowser` through the constructor. That would change the constructor signature for every subclass. Resolving it from `Mvx.IoCProvider` inside each link command is cheaper, and the lookup only happens when the user taps. The free-trial label should take its day count from the app settings service instead of a compiled constant. I still need to confirm that `_appSettingsService` is a field this class already holds, and that `PricingView_FreeTrialDays` and `YourSubscription` exist in `AppResource`.

Every caller that builds `PricingParams` with the old booleans needs a look and has to switch to flags. The `Text` alias now points at `AppResource`, so the `Localization` and `Shared.Extensions` imports can go. The `FreshChat` import can go as well, but I should check that nothing else in the file still uses it.

Tests should check the flag mapping, including that automatic subscription forces the discover redirect. They should check that back stays disabled when the flag is absent or the parameters are null. They should check that monthly preselection takes precedence when both preselect flags are set. Finally, a failed purchase with no messages should show the general purchase error, and one with messages should show the first message text.